Calls into the native SQLite library that return text are unreliable: reading an error message, the library version, a column's name, declared type, table, origin or database name, or a text column value can crash the process or corrupt memory, sometimes only after many calls. Non-ASCII text returned by SQLite may also arrive garbled. These strings belong to SQLite and must only be read, never released or reinterpreted by the managed side. Reading any of these values should be stable no matter how often it happens, and should return the text exactly as SQLite stores it.

Right now the delegate types for SQLite entry points that return `const char*` are declared to return `String`. That covers `_sqlite3_errmsg`, `_sqlite3_libversion`, `_sqlite3_column_text`, `_sqlite3_column_name`, `_sqlite3_column_decltype`, `_sqlite3_column_database_name`, `_sqlite3_column_table_name` and `_sqlite3_column_origin_name`. With a `String` return type, the interop marshaller copies the native buffer into a managed string. It then assumes it owns that buffer and frees it with the COM task allocator. SQLite never hands over ownership of these pointers. Some are static, like the version string. Others live in the connection or the statement and stay valid until the next step, reset or finalize. Freeing them corrupts the native heap, which explains crashes that show up only intermittently. The default marshalling also reads the bytes as ANSI, while SQLite returns UTF-8, so non-ASCII names and values come out wrong.

The fix I want is to have each of these delegates return `IntPtr` and do the conversion myself at the call site. The marshaller then leaves the memory alone, and I choose the decoding. I could add return-value marshalling attributes to keep the `String` signature. But no built-in string marshalling for a return value skips the free, and a custom marshaler adds more machinery than these few entry points need. `_sqlite3_key` takes a `String` parameter, and I leave it as is: marshalling a string in the input direction allocates and frees its own temporary copy, and it never touches memory SQLite owns.

Every place that invokes one of these delegates needs a look, because the code there probably expects a `String` back and will no longer compile. Each such site has to read the pointer as a null-terminated UTF-8 string, either with a small shared helper or with a UTF-8 aware routine. For `_sqlite3_column_text`, the byte length from the column-bytes call could be used instead of scanning for the terminator. The read must happen before the statement is stepped, reset or finalized, since the pointer goes stale after that.

Null pointers are an important edge case. `sqlite3_column_decltype` returns NULL for expression columns. The table, origin and database name functions return NULL for computed columns, and may not be available at all depending on how the library was built. `sqlite3_column_text` returns NULL for a NULL value. The conversion has to map a zero pointer to null (or to whatever callers already treat as "none") rather than throwing. Empty strings must stay distinct from NULL.

A test should call `_sqlite3_errmsg` and `_sqlite3_libversion` many times in a loop, and read column metadata and text across many rows, without crashing. It should select a column alias and a text value containing non-ASCII characters and check that both round-trip exactly. It should also confirm that the declared type of an expression column comes back as null and not as an error.